Sitting from the Actions menu does not place the character as intended. The seated scenario ignores the lowered height and the facing direction we compute, so the player sits wrong. Sitting should happen at the player's spot, lowered as the comment describes, facing their current heading.

The sit handler reads the player's `Position` and `Heading`, lowers Z by 0.5, and passes X, Y, Z, heading, 0, true, true to TASK_START_SCENARIO_IN_PLACE. That native plays a scenario wherever the ped already stands and probably takes only a ped, a scenario name, a delay and an enter-animation flag. The coordinates and heading therefore probably go into the wrong slots or are dropped. The 0.5 offset has no effect, and the trailing arguments are misread. TASK_START_SCENARIO_AT_POSITION takes exactly this argument list: position, heading, duration, a sitting-scenario flag and a teleport flag. Switching to it fits the argument list that is already built, so I would not rework the arguments to suit the in-place native.

The class summary names the native used, so I update it to match. The `isSitting` and `sitStartedAtMs` bookkeeping and the stand-up triggers stay the same. A manual test should confirm three things. On a wall or bench, the ped ends up seated 0.5 below where it stood. It faces the heading it had before. Pressing T, moving, sprinting or jumping still stands it back up. Whether the fixed 0.5 drop suits every surface still needs a look.